Under Mono, database work done on a thread after it opens a net.tcp client or service host sometimes never gets committed. Writes seem to succeed but then disappear, so stored data is lost. The net.tcp binding should leave no ambient transaction behind, and no service here flows transactions.

For "NetTcp", the binding factory builds a NetTcpBinding, sets the reader quotas (max array and string lengths from MaxMessageSize, depth 128) and returns it as is. Mono's NetTcpBinding always includes a TransactionFlowBindingElement. The channel factory and the listener built from that element open a TransactionScope and never dispose it. So whichever thread opens a client or host keeps an ambient transaction. Later ADO work on that thread enlists in it and is never committed.

I can't fix Mono's element, and turning off TransactionFlow on the binding may not stop it from being added. The reliable fix is to keep the configured NetTcpBinding, take its CreateBindingElements(), drop every TransactionFlowBindingElement, and return a CustomBinding built from the rest. Callers get a Binding either way, so that should be fine, but I still need to check whether any caller expects a NetTcpBinding specifically. A test should write to the database over net.tcp and check the row from a separate connection while the client is still open.